The JSON-RPC codec classes name the local variable that holds the cast value object differently from file to file: `_v`, `event_c`, `_vo_`, `return_type`. This makes them harder to read and compare. They should all use one descriptive name, with no change in behaviour.

In the DeviceManager_5_3_6 FirmwareUpdateStateChangedEvent codec, EncodeValObj casts `vo` to FirmwareUpdateStateChangedEvent and stores it in a local called `_v`. It then writes `newState` into the JSON from that local. Sibling codecs do the same thing with other names: `event_c` in DeviceManager_3_0_2, `_vo_` in 5_0_1, and `return_type` in Pdu_4_0_0, where the name even suggests a return type. I am settling on `value` everywhere because it reads plainly and already fits the decode paths that build and return the object.

This is a pure rename. The cast, the `newState` key and the Encode call all stay the same. In this file only EncodeValObj uses `_v`, so only that method needs changing. I still need to check that DecodeValObj here does not use a clashing local. Lambda parameters named `_value` elsewhere do not collide with `value`. The existing encode/decode round-trip tests should pass unchanged, and a round-trip of `newState` is enough to confirm it.